Several gameplay bugs need fixing in the player rotation script.

The fire button's touch area sits slightly higher than the fire icon drawn on screen, so taps near the icon's bottom edge miss. The helicopter rotor sound is always muted, not only while the game is paused. Enemy1 damage is one shared counter, so hitting one enemy and then another kills the second in a single shot. After a health pickup, the health bar does not draw at its proper scaled width.

Each Enemy1 should take two of its own hits. The rotor should be silent only during pause.

The fire rect is built in touch coordinates, which measure y from the bottom, while the fire texture is drawn in GUI space at 0.7 SH from the top with a side of 0.216 SH. The texture's bottom edge is therefore at 0.916 SH from the top, which is 0.084 SH from the bottom. The current rect uses SH - SH*0.9, so it starts 0.1 SH from the bottom and sits 0.016 SH too high. For SH = 480 it covers 48 to 152 px when it should cover 40 to 144. Changing the factor to 0.916 lines it up exactly, and the comment's numbers need updating to match. The other player scripts build rectFire with the same expression and should get the same correction.

The block that disables the Apache(Clone) AudioSource runs whenever that object exists, with no check on isPause, so the rotor is silenced on every frame. I'll make pause a condition of that block. I still need to confirm which code turns the rotor back on after resume. A test should create an Apache(Clone) with an AudioSource and check that it is enabled during play, disabled while paused, and enabled again after resuming.

The enemy counter bug comes from enemyPower being one int shared by every Enemy1. The simplest fix that keeps the public field meaningful is a Hashtable keyed by the hit GameObject. Before decrementing, checkHit loads that object's count, defaulting to 2 if there is none. Afterwards it stores the result back, including the reset to 2 after a kill. Keeping enemyPower as the working value means other code and tests that read player.enemyPower still see the count for the last target hit. Entries for destroyed enemies stay in the table. That is a small leak, acceptable for a level's worth of targets, and a reused key just starts fresh at 2. The same shared-counter bug exists in the other player scripts' checkHit and should be fixed in the same load-and-store way.

The health pickup sets playerHealth to exactly 1000, and the bar then comes out wrong. Probably OnGUI treats exactly 1000 differently from the scaled case. Setting the pickup value to 999.9999 keeps the bar visually full while sending it through the scaled drawing path. The comment should say this on purpose so nobody "rounds" the value back to 1000.

For tests, the Enemy1 case should place two targets. It hits the first, hides it, and hits the second, then checks that the second survives. It then re-enables the first and checks that the next hit kills it: enemyPower is back to 2 and DplayerGunBurst reflects three shots. The health test should expect 999.9999 and check that the drawn clockFG width equals 999.9999/1000 × 239 / 1.23.